Loading XSF files gives scrambled volumetric grids. XSF stores grid values with x varying fastest, but the reader places them as if z varies fastest, so any non-trivial datagrid comes out transposed or garbled. Lines with leading whitespace, such as indented comments or keywords, are also not recognised. XSF volumes should load with voxels in their correct positions.

The reader turns each running voxelIndex into 3D indices through CMVolumetricDataset.IndicesForVoxelNumber(voxelIndex++, numVoxelsInData). It then writes the value into voxels at X*(Y*Z) + Y*Z + Z, which is the dataset's own order with z fastest. The existing comment already calls this too biased to one ordering. XSF datagrids list x fastest, so the decomposition is wrong, while the storage offset is right for the dataset. I'll pass false to IndicesForVoxelNumber to ask for x-fastest decomposition of the file stream, and keep the offset formula, rewording its comment to say it describes the dataset's order. I still need to confirm that the new parameter exists with that meaning. Reordering after loading would mean a second buffer, and the cuboid check that skips the repeated last layer needs the correct per-axis indices while reading anyway.

Separately, the line loop does not trim after ToUTF8, so the check for "#" only matches if the line has no leading whitespace. Adding Trim() lets indented comments and keywords match. Tests should load a small non-cubic grid with distinct values and check several voxels, including the skipped periodic last layers, plus a file with indented lines.